In the object information print, a narrow print starts correctly with the narrow page header, but every later page gets the wide header instead. For key E this adds the material-responsible person ("Mater.odp.") to the header, which does not fit the narrow layout and is inconsistent with page one. This affects the page breaks in both the component parts and the entries sections. After a page break, a narrow print should repeat the same narrow header: the plant and the cost centre, with no material-responsible person. Wide prints should keep the wide header.

When this page-break step prints the header of a new page, it appends Report_Wydruk_Naglowek_STR_szeroki to IODrukarkaEkranPlik. It passes several arguments. The first is the stored page-header line, used only if Czy_byl_NAGL_wydruku is set. Then come the plant text ("Zakład …") for keys C, D and E, and the cost-centre text ("Stan.koszt. …") for D and E. Next is the material-responsible text ("Mater.odp. …"), only for E. Last is a dash rule of length P_szerokosc_wydruku. Because of the wide report type and that extra argument, a later page of a narrow print looks like a wide header. With key E it shows the Mater.odp. field.

The cause is probably a copy of the wide header call that was never adjusted for this narrow path. I still need to check the condition around this block to confirm it only runs for the narrow case, with P_Szeroki.Tak_Nie_P false. If it does, the wide branch stays untouched. The fix is to append Report_Wydruk_Naglowek_STR_waski and drop the material-responsible argument. The other arguments keep their order, formats and key conditions. I want to reuse the narrow report that the first page already uses rather than blank out Mater.odp. inside the wide one. Blanking it would still leave the wide layout on a narrow page.

The argument array has to match the narrow report's parameter list exactly, or the fields will shift or the append will fail. So I should compare it against the narrow report definition, and against the place where the first-page narrow header is built, to confirm it expects the page line, plant, cost centre and rule in that order. The dash rule uses P_szerokosc_wydruku, and I keep it as is. The print width setting stays the source of truth for the rule length.

There is more than one page-break step. The component parts (Czesci_skladowe, Pocz_STRONY_2) and the entries (Dekretacja, Pocz_STRONY_1) each print their own header. The other one probably carries the same wide call and needs the same fix. Keys C and D are not affected by removing the E-only field, but they should still show the plant and, for D, the cost centre.

A test should build a narrow print with key E, P_szerokosc_wydruku set and the first page's header already printed. The program's page-header procedure needs to be registered. The test then runs each page-break step against a text output and finds the line starting with "Zakład". That line should contain "Stan.koszt." and not "Mater.odp.", which pins both sections to the narrow header.